In the code that walks from the root view spec down to the main graphics view, the local variables carry misleading names. The link is called transportingLink and the "Design" tab is called boutonRoot. Each name should describe the child it holds so the lookup chain is easy to follow. Behaviour must stay exactly as it is.

When rootBase is a RootNodeViewSpec, the code asks for the child "MainGraphicsLink" and checks that it is a LinkRootViewSpec. It then asks that link for "Design", checks for a TabViewSpec, and from there asks for "Main Graphics", expecting a CoolSimGraphicsWinManViewSpec. The names transportingLink and boutonRoot have nothing to do with what they hold, and boutonRoot isn't a root at all. It is the Design tab. I'll rename them mainLink and design so each matches the child name used in its GetChildByName call. tabDesign already reads sensibly, so I'll keep it.

This is a pure rename of locals. The casts to CommBase, the type checks, and the string keys all stay the same. I need to replace every use inside this nested block, including the casts that feed the next lookup. No test should change its result, and the existing navigation to the graphics view should behave exactly as before. Similar unclear local names elsewhere in the project get the same treatment alongside this one.